In mode "B", the compact price list report (rrce01h2 in fldcerel) prints three products per row. When the number of products is not a multiple of three, products near the end of the list are probably printed twice or left out. Each product should appear exactly once, whether the last row is full or partial, so that printed price lists can be trusted.

The report is driven by company code, a short flag, the mode letter and a title. In mode B it packs three products into each row, so the loop has to track the column and flush a row when it fills up. The likely weak spot is the final partial row. The buffered descriptions may get flushed again after the last full row, or a leftover pair may never be written because the flush only happens on a third product. I still need to read the report procedure to see exactly how the row buffer is cleared and flushed at end of data, and fix that logic there, not paper over it in the caller.

What the test has to pin down is count, not layout. I seed CON_PRODU for company 1296 with five products priced in 'P' mode. That gives one full row of three and two left over. I call the report through Db.Call and collect the trimmed texts from every page of GxReportPrinter.Last. Then I assert that each description occurs exactly once, which catches both duplication and omission. The test cleans the rows up before and after, like the existing CEPro test does.